Several attribute computations end by clearing a flag and then notifying observers, but they don't agree on which flag. The handlers here that force an attribute's handling to ReadWrite clear NeedsCheck. Elsewhere, handlers clear Local, ConditionalSetting, ATTR_RUNNING_CALCULATION, ATTRIBUTE_FLAGS_TRANSIT, AF_CYCLIC_MASK or a raw 0x04. As a result, the marker that says "this value still needs computing" may never be reset, so observers and later reads can treat a freshly computed attribute as stale. Every finished computation should reset the same pending-computation marker before observers are told.

Each handler in this file has the same shape. It casts the attribute's value to CAttrValueHandling, sets its value to eHandling.ReadWrite, calls AttributeDelFlags with tAttributeFlags.NeedsCheck, and then calls AttributeInformObservers. There are thirteen copies, and they differ only in where they sit in the file. The notification step is fine. The flag being removed is the questionable part.

The flag a computation clears on completion should mean "the value is out of date and must be recomputed". Across the computation code, that meaning has been spelled many ways. This file uses NeedsCheck. Other handlers use Local, ConditionalSetting, ATTR_RUNNING_CALCULATION, ATTRIBUTE_FLAGS_TRANSIT, AF_CYCLIC_MASK, and in one file a bare (tAttributeFlags)0x04. Some of these names clearly describe something else, such as a locally set value or a conditional setting. Clearing them is probably wrong in two ways: it leaves the real pending marker set, and it may drop an unrelated state bit. I want one flag, tAttributeFlags.Dirty, to be the thing every completed computation removes.

I could leave each handler's flag alone and make AttributeDelFlags clear a combined mask. That would hide the inconsistency instead of fixing it, and it would strip bits like Local or ConditionalSetting that may carry real meaning. I could also OR NeedsCheck and Dirty together here, but that keeps the ambiguity alive. Replacing the argument with Dirty at each call site is small and mechanical, and the intent is obvious when reading it. The ReadWrite assignment and the AttributeInformObservers call stay exactly as they are.

The edge cases are about what stops being cleared. After this, NeedsCheck is no longer removed by these handlers. If anything sets NeedsCheck and waits for these handlers to clear it, that code would now see the bit stay set, so the places that set and read NeedsCheck still need a look. The same check applies to Local, ConditionalSetting, ATTR_RUNNING_CALCULATION and the other names in the other files. Ordering also matters: the flag must still be cleared before observers are informed, so a notified observer sees the attribute as clean. That order holds everywhere. Where a handler skips its conversion block, for example when the new unit equals the old one or is zero, the flag deliberately stays set, and the nearby comment should say Dirty rather than the old name.

Beyond this file, the other computation files need the same substitution. That includes the informObserver branches, which clear the flag only when they notify. Comments that name the old flag should be updated to match. Whatever sets Dirty when a dependency changes also needs confirming, so that set and clear use the same bit.

A test should run each of these handlers on an attribute that has Dirty set. It should then check that the handling value is ReadWrite, that Dirty is cleared, and that observers are informed exactly once. A test observer should also check the flags during the callback, to pin down that Dirty is already clear when notification arrives. For the conditional unit handlers, one case should confirm that an unchanged or zero new unit leaves Dirty set and sends no notification.